When a player shares a spelled name and the upload to the server fails, the game still opens the share dialog, pointing at a post that was never stored. A failed upload should open no dialog, yet the share camera and panel should still close and the tiles return to place.

Today the share helper in the server tests taps "post" and waits until the captured output contains "OpenURL", then checks that tile~0 is back where it stood. The failed-upload test relies on that: it expects the dialog to open even though nothing lands in the uploads folder. Once a failed upload stops calling OpenURL, that wait would never end. So the helper needs a signal that comes whether the upload succeeds or fails. The end of the share, when the objects "share" and "camera" are both gone, fits that. The tile-position check stays where it is. I rename the failed-upload test to match the new behaviour and assert that "OpenURL" never appears in the output, next to the empty uploads folder.

In main, fbClick restores the tiles itself if the capture throws; otherwise FixedUpdate restores them after the upload. I plan to record whether the upload actually succeeded, probably in a share_uploaded field, and have FixedUpdate open the URL only in that case, while it still restores the tiles and tears down the share UI either way. Any successful-share test that used the helper may now need its own OpenURL assertion, and that still needs a look.